When an existing RSS feed is opened for editing in the preferences, the refresh hours it was saved with do not show as selected in the refresh-hour list. If the list is filled again, its entries may also appear twice. The list should show each hour once, with the saved hours selected.

When the view has an RssFeedEditViewModel, it clears lstRefreshHour.SelectedItems, adds every entry of vm.RefreshHours, and then selects the indices it reads from vm.SelectedRefreshHours. Clearing the selection raises a selection change. That probably writes the now-empty selection back into vm.SelectedRefreshHours, so by the time the loop reads it, the saved hours are gone. The method also never clears lstRefreshHour.Items before adding, so any second pass appends duplicates.

I'll keep a local reference to vm.SelectedRefreshHours before touching the list, clear Items as well as SelectedItems, and select from that saved copy. I could instead detach the selection-changed handler while filling the list, but that spreads the fix to wherever the handler is wired up. Holding the reference only works if the handler assigns a new list rather than emptying the same one, so I still need to check that. The existing idx < Items.Count guard stays, so indices at or past the end of the list are still skipped. A test should open a feed with saved hours and check two things: the same indices come back selected, and the item count equals RefreshHours.Count after the list is filled twice.